Audio-playing blocks are split into the wrong pieces when a block ends at or before the day change time of its timeline row. In that situation the sub-blocks sent to the unit do not cover the right stretches of time, so audio can start or stop at the wrong moment around the row's origin. The two branches that handle "the block ends at or before the change time" need their results corrected. Every block kind should also read the row's change time from the same shared place, so all kinds split the same way.

GetChilds in the audio-source block turns one block into one or more children. It compares Start, End, StartTime (the row origin) and StartTimeTimelineRow.ChangeTime, then runs a chain of else-if branches. Each branch adds TimeBlockModelPlayAudioSource children that copy the parent's fields and get new Start and End values. Today every comparison reads the change time through this.StartTimeTimelineRow. The base TimeBlockModel already reads StartTimeTimelineRow.StartTimes without the instance prefix, so the row is probably a shared member now, and the instance-qualified form no longer fits.

The bug is in two neighbouring branches whose conditions both end with End <= ChangeTime. The first covers Start < StartTime, StartTime > 0 and End > StartTime. It currently splits the block into Start..StartTime and StartTime..End. The second covers Start >= ChangeTime, StartTime >= 0 and End > StartTime, and it builds a different set of children. The two results sit under the wrong conditions. The Start..StartTime plus StartTime..End split belongs to the case where Start is at or past the change time, and the other split belongs to the case where Start is before the origin. So I am swapping which child-building body goes with which condition. The conditions themselves stay exactly as they are, apart from how the change time is reached.

I could rewrite these comparisons as a small interval routine shared by all block kinds. That would be cleaner, but it would touch every block type at once and make it harder to confirm that nothing else moved. Keeping the else-if chain and only moving the bodies keeps the change narrow and easy to review. The third branch after them stays as it is: Start >= StartTime, Start < ChangeTime, StartTime.ToMinutes() > 0 and End >= ChangeTime, producing a first child from Start to ChangeTime. The order of the chain matters, because an earlier match stops the later ones. I have to check that both swapped branches are still reached under the same inputs, and that no earlier branch now catches them.

For edge cases: boundary equality is carried by >= and <=, so I must not tighten or loosen any of those while moving code. The second branch allows StartTime equal to 0, while the first needs it to be greater than 0. With StartTime at 0, the first branch cannot apply, but the second branch or the later StartTime == 0 branch can. Blocks where End < Start, which wrap past midnight, are handled earlier and only need the change-time access updated. The StartTime == 0 branch near the end also only needs that update.

The same logic is duplicated in the block that controls another WELVINIA unit, and it needs the identical change-time access and the same branch correction so both kinds split alike. That file also changes its catch to name System.Exception explicitly. Both files get a Models namespace alias. Any new block kind built on the same pattern should follow the corrected branches. It is also worth checking whether other block types still use this.StartTimeTimelineRow.

Tests should fix the children's Start and End for blocks on both sides of the change time. One block should start before the origin and end at or before the change time. Another should start at or after the change time and end at or before it. Each expected split should be checked piece by piece, including exact boundary values. I would run the same cases against the other-unit block to confirm they give matching results.